TokenReader2 exposes three attribute readers that are all overloads named `hiu`, one each for double, bool and string defaults. At call sites the intended type is unreadable and depends on the literal passed as the default. Callers need each reader's purpose visible from its name.

Today TokenReader2 has three `hiu` overloads. Each fetches an attribute through `this.reader.GetAttribute(name)` and falls back to the supplied default when the attribute is missing. The double version parses with `XmlConvert.ToDouble` and the bool version with `XmlConvert.ToBoolean`. The string version returns the text with `??`. Because the overloads share one name, a call like `reader.hiu(..., 0d)` versus `reader.hiu(..., false)` only resolves by the default's type. A caller who passes the wrong literal silently gets a different parse. I'm giving each method a distinct, type-specific name: GetDoubleAttribute, GetBooleanAttribute and GetStringAttribute. Keeping a single generic method instead would still hide the conversion. Bodies and behavior stay exactly the same.

Every caller has to move over, including ConfigParser and the Aspose.Xps element reader, and probably others elsewhere. Each call site must pick the variant matching its current default's type so the resolved overload doesn't change. While there, I'm renaming the element setters `cxe`/`cxi` in ReadAttributes and ReadPrimaryValues to descriptive names, which also touches ElementWriter. Tests should pin down that a missing attribute yields the default and that present values parse as double, bool or raw string.